SiteInfo.StartsWith can throw when the site being checked has a shorter IPStack than the SiteInfo it is compared against, instead of simply returning false. It should report "does not start with" in that case and never throw, so callers filtering sites stay reliable.

StartsWith takes diffCount as the larger of siteInfo.Stack.Count and siteInfo.IPStack.Count. When IPStack is the longer list on siteInfo, it is the one compared, otherwise Stack. The only early exit checks diffCount against this.Stack.Count. So if siteInfo's IPStack is the longer list and this.IPStack has fewer entries than diffCount, the comparison probably indexes past the end of this.IPStack and throws. The doc comment already admits this.

The fix is to add a second condition to the same guard. It returns false when siteInfo.IPStack.Count equals diffCount, meaning IPStack is the list compared, and diffCount is greater than this.IPStack.Count. I keep the existing check on this.Stack as it is and update the summary comment to match. When both of siteInfo's lists have the same length, both guards apply. That still needs a look against the comparison loop below, to confirm which list it actually walks in a tie.

Tests should cover three cases. First, a site whose IPStack is shorter than siteInfo's longer IPStack should return false without throwing. Second, equal-length lists should still match. Third, the existing Stack-based prefix matching should be unaffected.